The fish-coin counter in the coin collision script is stored in a public static field called `p1`. That name says nothing about what it holds, and it reads like a player-one value. The field should have a clear name that says it is the running total of collected fish. Counting, resetting and the on-screen label must behave exactly as they do now.

Right now `CoinCollision` keeps the score in `public static int p1`. `Start` sets it to zero, `Update` writes it into the `FishCount` label, and the two collision branches add 1 or 5 before disabling the collider and swapping the texture. The behaviour is fine. The problem is only the name, which hides what the value means. I'm renaming it to `fishTotal` and updating all five uses in this class: the declaration, the reset, the label text and the two increments. I'm doing the same kind of cleanup in `PlayerScript`, where `temp` and `temp1` become `lowered` and `unchanged` to match what they do with y.

Because the field is public and static, another script may read `CoinCollision.p1`, for example a game-over or results screen. Before finishing I need to search the project for every reference, or compilation breaks. Static fields aren't serialized by Unity, so renaming shouldn't lose any inspector data. The existing quirk that every instance's `Start` resets the shared total is left as it is, since this is a rename only. A check should confirm that the label still starts at 0 and rises by 1 and by 5 on the two kinds of coin pickup.